When three or more adjacent files share the same stripped name, they are all gathered into one group. A group should hold at most two files, since it is built as a pair. Longer runs should split into successive groups, so files are distributed between the two tables correctly.

Right now, when the current file's stripped name equals groupItem.GroupName, the file is attached through AddSecondFile(i) without any check on how many files the group already has. A run of three identical names therefore ends up calling AddSecondFile again on a group that is already full. That breaks the pair shape the group type is built around, and it probably overwrites the second slot or miscounts. The table-balancing then also works from the wrong sizes.

The fix I want is to extend the match condition so a file only joins the current group when groupItem.FilesNumber is below 2. Otherwise it falls through to the existing new-group path, which already sends the finished group to the table with fewer files. That keeps the current flow and avoids a separate splitting pass. I also update the comment so it says a group is up to two adjacent files. A test should feed three and four identically named files in a row and check that they form pairs plus a remainder, and that the table assignment follows the fewer-files rule.